This is a cleanup of noisy code in the purchase handling. The event subscriptions spell out delegate construction, and one subscription also has a redundant `this.` qualifier. The donation handler sets the ads flag to false twice. The code should say the same thing once, plainly, with no change in behaviour, so it is easier to read and maintain.

Right now the constructor area subscribes to PurchaseManager.OnPurchaseConsumable and OnPurchaseNonConsumable by wrapping each handler in an explicit new PurchaseManager.OnSuccessConsumable or OnSuccessNonConsumable. The second subscription also writes this.PurchaseManager_OnPurchaseNonConsumable. C# method group conversion gives the same delegate, so I'll subscribe with the bare handler names. Nothing about when or how often the handlers fire changes. In the donation handler, Options.Use.saveData.showAds = false appears twice in a row. The second write does nothing, so one goes.

I'm leaving the surrounding logic alone: the message added to MessageArray, the m_viewAdButton deactivation and the comment about the purchase state not being ready. This goes with similar tidying elsewhere, such as the 1f / 30 waits and the inlined dictionary load. A test can only check behaviour. Buying a donation product should still set showAds to false, hide the ad button and post the Donation_Purchased message, and each handler should still be invoked once per purchase.